The code-behind of this results form has a misspelled handler name for the results button and a needless temporary variable in the circuit-building loop. Fix both so the form reads cleanly and matches the naming cleanup in the other forms, without changing behaviour.

The results button handler is called BtnResutadosClick, with the "l" missing. It sets the ItemsSource of dtg2A and dtg3A from Persistencia.Lista2A and Persistencia.Lista3A. I am fixing the spelling, as the sibling forms fix BtnGuadarClick and similar names. WPF wires the handler by name from the markup, so the Click attribute in the matching XAML has to be renamed with it. Otherwise the markup compile fails. I still need to check whether anything else refers to the old name.

In the loop, the result of ayuda.CrearEstructuraVaciaMt goes into a local and is then assigned to idsCircuito.ListaDatosPorEstacion right away, before the circuit is added to Persistencia.CircuitosIds5A. I am assigning it directly. The arguments keep the same order: repeaters, fixed, portables, mobiles. The comment about that order stays, because it still describes the call. A check should confirm that the button still fills both grids and that each circuit added to CircuitosIds5A still carries its per-station structure.